The pinned-folders request sends the user's email address into the query string unencoded. Characters like "+" or "&" in an address can corrupt the userId value the email tracking service receives, so pinned folders may not load for those users. The userId should arrive intact.

Today the GetPinnedFoldersAsync URL is built by string interpolation. Only TenantUrl goes through HttpUtility.UrlEncode. UserEmailId and CustomerId are appended raw, and the comment states that. An email address can legitimately contain characters that carry meaning in a query string. A "+" is probably decoded as a space on the receiving side. A "&" or "=" would split or shift the parameters. Either way the service sees a different userId than the one we hold.

The smallest fix is to wrap UserEmailId in HttpUtility.UrlEncode, the same as hostUrl, and update the comment so it no longer says userId goes in as is. I'm leaving customerId unencoded here. Whether it can ever contain reserved characters still needs a look, and I don't want to widen the change on a guess. The "@" will now appear as %40, which the server should decode normally.

A test should build this URL for an address containing "+" and confirm the decoded userId parameter round-trips exactly.